In the Sort It Out activity, the states that end a video and prompt the learner to move on work with the wrong nav bar button. The Play button is the one that flashes, gets disabled and is stopped, instead of the move-on arrow. Learners therefore don't see the arrow they are told about in the move-on instruction. The move-on arrow should be the button that flashes and is disabled in these steps.

In the state machine's move-on steps, the code plays the `_moveon` instruction and then calls `NavBar.StartFlashing(NavBarButton.Play)`. Case 4 also disables Play while the video ends, and the later teardown stops flashing and disables Play before `LegacyHide`. The comments say "Show moveon arrow", and moving on is handled by `OnMoveOnButton`. So the button being highlighted probably never matches the button the learner is meant to press. That looks like a wrong enum value carried across these cases rather than a logic problem. The fix is to use `NavBarButton.MoveOn` at every one of these call sites: the enable/disable calls, both `StartFlashing` calls, and the matching `StopFlashing`/`DisableButton` in cleanup. Flashing and stopping must target the same button, or the arrow would keep flashing.

I am leaving the boolean arguments and `EnableUserInput(15000)` as they are. The case 4 comment still mentions "The Play button" and probably needs rewording to match. I should also check that `OnMoveOnButton` is really wired to the MoveOn button, and that nothing else in this activity flashes Play expecting it to be cleared here. A test should drive the activity through these states and assert that MoveOn flashes after the instruction, and is stopped and disabled when the Venn stage begins.